When an item's count drops to zero, it disappears from the player's item list, so the room's item button loses its entry instead of showing 0. Used-up items should stay in the list with a count of zero, so the button keeps displaying 0.

Right now SetItemCount in GamePlayer branches on count. If the item is missing and count is positive, it adds a new ItemInfo. If the item exists and count is positive, it updates ItemCount. If the item exists and count is not positive, it removes the item from ItemList. A missing item with a non-positive count is ignored entirely. In every case CLIENT_PLAYER_ITEM_CHANGED is still sent with the item's config row. The removal branch is what makes a used-up item vanish, so the room's button probably can't find it by GetItem afterwards and has nothing to show as 0.

I'm dropping the count checks altogether. Whatever the count, a missing item gets added and an existing one gets updated. That also means a zero-count item can be created when none existed before, which is fine for the display.

Other code that treats presence in ItemList as "owns the item" needs a look. It should check ItemCount instead.

A test should confirm two things. Setting an existing item to 0 keeps it in ItemList with count 0. Setting an absent item to 0 adds it with count 0.